A wave with more enemies than the spawner's alive-tracking list has slots breaks the spawner, and one failed spawn stops the rest of that wave. Waves of any length should spawn fully and end correctly. The dead of a long wave must not count toward the next wave.

Today WaveSpawner_SM stores each spawned puppet in sc.AliveList at the wave's current step. The only guard is a comment saying the list must be at least as long as the longest wave. Nothing enforces that, so a longer wave indexes past the end. The retry timer is also set only inside the successful-spawn branch, so a failed spawn leaves no timer and the wave stalls. My plan is to size AliveList once during setup, to the length of the longest entry in WaveList. All waves are known at that point, so this is simpler than growing the list on each spawn. I also want to set the timer after both branches.

The level test should use a first wave that is longer than the second. I'll make it twelve copies of the second wave's first enemy. SpawnFrequency goes to 0.1 so it finishes within the frame budget. The expected total is 15 kills. The risky case is the slots a long first wave leaves filled beyond the second wave's length. The end-of-wave check probably needs a look so it ignores those stale slots.